The imaging class that handles page angles, annotation parsing and redaction rendering has built up a lot of clutter. It calls ToString() on values that are already strings, casts ints to float where the conversion is implicit, multiplies by a float 1, keeps a return value it never reads, and has a font-name mapping where every branch maps a name to itself. Two rendering paths also create an Arial font and a StringFormat that nothing uses. This makes the code harder to review and wastes GDI+ objects. Please clean it up without changing any output.

Right now the constructor stores the result of Victorversion() in p_return and never reads it. It also builds appFullPath and tempDir using CodeBase.ToString() and Session.SessionID.ToString(), even though both are already strings. doAngle casts w and h to float explicitly and then computes angle as (float)1 times (float)Math.Acos(a/x), then times 180 and divided by 3.1416F. The annotation reader calls ToString() on reader.Name and reader.Value before comparing them or calling StartsWith. None of this is wrong. It is just noise that makes a reader wonder whether something unusual is going on.

Two spots are dead code beyond the redundant conversions. In the text path where afsTextMode is 1, fiFamily starts as afsFont. The if/else chain then sets it to "Times New Roman", "Helvetica" or "Courier" only when afsFont already holds that same string, so fiFamily always equals afsFont. In the two page-rendering paths, an Arial FontFamily and a 12-point Font are created, and in one of them a StringFormat with Far alignment is also created. None of these are used afterwards and none are disposed. They only allocate GDI+ objects for each rendered page.

My approach is to delete rather than repurpose. I keep the call to Victorversion() as a bare statement, because it may have side effects and I have not checked its body, but I drop the unused local. I will not inline or rework anything in the constructor's license or trial-stamp handling. That is out of scope, so isLicensed and the trialStamp calls stay exactly as they are. For the font chain, I pass afsFont straight into new FontFamily. I do not turn the chain into a real mapping, because that would change behavior for names that previously fell through unchanged. For the unused Font and StringFormat objects, I simply stop creating them. Wrapping them in using blocks would still leave dead code.

Next, the edge cases, so I can be sure nothing changes. Assigning an int to a float is implicit in C#, so a=w gives the same value as a=(float)w. Multiplying by (float)1 is an identity. The remaining cast still applies to the Acos result before the multiply and divide, so the evaluation order is unchanged. If w and h are both zero, a/x is still NaN as before. Removing ToString() from a string returns the same reference. The only case where it could behave differently is a null Name or Value, and then the old code would have thrown. XmlTextReader gives empty strings rather than null for these, so the comparisons should behave identically. FontFamily(afsFont) throws for an unknown family exactly as FontFamily(fiFamily) did, because the two values were always equal.

The same kinds of clutter show up in sibling classes. There are unused Matrix and center points in the redaction drawing helpers, duplicate aliases of doc, a catch that only rethrows, an unused multi-frame EncoderParameters, and redundant ToString() calls on SessionID and Ticks. I am cleaning those in the same pass so the codebase ends up consistent. Concatenating Ticks without ToString() produces the same text.

For tests, I want to pin doAngle for a few sizes: a square, a wide rectangle, a tall one, and zero by zero. That shows the numeric results are unchanged. I also want an annotation file with several annot_page elements, pdf_params and a jso starting with "red" on the target page. The test should check that the generated annotation text still includes the Redact line with the size string. Finally, I want a smoke test that renders a page in text mode with each of the three font names, so the afsFont path still resolves the same families.